A new complaint should have exactly one opening entry in its status history, whether it is entered in the form or imported from WZ documents. Today an imported complaint can probably get more than one opening entry, and that clutters the history and undermines any count of status changes.

Right now `dodajNaglowekReklamacji` gets the next number and inserts the header with the opening status. It then writes the first `pelromex_rekl_status_zm` row itself, and it deletes the header again if that insert fails. I suspect the import path writes its own opening row as well, which would give the duplicate. I could strip the callers and keep the row in the controller. I'll move it the other way, into the callers (the form and `fmImportWz`). The doc comment currently gives the row to the controller, but each caller knows its own context. The form writes its row right after it sets `_rekordId`. Because the form switches to edit mode once the header exists, pressing OK again after an error should not produce a second row.

In this controller test I drop the assertion that one history row exists, since the controller no longer writes it. I keep the checks on the number and `rekl_status`. Test helpers that build complaints through the controller now have to insert the opening row themselves. The import test should require exactly one matching row, not merely that one exists. One trade-off is that the controller's rollback goes away, so if a caller's insert fails, a header can remain with no history row. I should check whether that matters.